The Azure connector executors, and the other directory code that uses ADSI helpers, still reach for property modifications, ADSI conversion helpers and COM exception builders through the old `Adsi.Utils` namespace. They also reach for the "unwilling to perform" Win32 code through `Interop.WinError`. Those helpers and constants have been reorganised. Under the new layout, code that names them by their old locations no longer builds. The callers need to use the new locations so the solution compiles again. Behaviour must not change: the same attributes get written, and the same error codes and messages get raised.

In this Azure executor file, several failure paths throw `Adsi.Exceptions.DirectoryComException` with an HRESULT built through `Interop.ComHresult.FromWin32(Interop.WinError.ERROR_DS_UNWILLING_TO_PERFORM)`. These cover the path with a non-empty message, the missing last-known DN before delete (`DirectoryStrings.ErrorGetLastKnownPath`), and the two catch blocks that wrap `e.Message` with a template. The restore path builds an `Adsi.Utils.PropertyModification` for `adm-AzureRestoreTo` when sync is disabled. With a `restoreToPath` it writes a DN string, using the DN or the path depending on `PathType`. Without one it clears the attribute.

The need is purely structural. `PropertyModification`, `AdsiConvert` and `ComExceptionBuilder` now live directly under `Adsi`, not `Adsi.Utils`. The Win32 error constant is reachable through `Interop.COMConstants`. `IAdmUser` is now under `Interop.Adsi.PersistentObjects`. Every reference through the old names stops compiling, so each call site has to be updated. Here that means the property-modification declaration and its two constructions, plus the four `FromWin32` calls.

I could add type aliases or a `using` for `Adsi.Utils` in each file, or leave forwarding types in the old namespace. I prefer to fully qualify with the new names, like the surrounding code already does with `Adsi.` and `Interop.` prefixes. That keeps one spelling per type across the solution and avoids a shim that would hide the move. Aliases would also be inconsistent with sibling files I'm touching in the same pass: the protection executor, the on-premise group pre-creation code, the root DSE naming-context lookup, the M365 credential setup, and the edit-values classes. All of them get the same direct rename.

The main risk is that the value behind `Interop.COMConstants.ERROR_DS_UNWILLING_TO_PERFORM` differs from the old `WinError` constant. Callers and UI text probably key off the resulting HRESULT, so I need to confirm it is the same Win32 code before switching. I also want the constructor signature of the relocated `PropertyModification` to be unchanged: name, ADS type, operation, value. That includes accepting a bare value, an object array and null for clear. I'll recheck the remaining projects for any leftover `Adsi.Utils` or `Interop.WinError` references, since more files are affected than the ones I'm editing now.

Tests should pin down that restoring an object with sync disabled still records `adm-AzureRestoreTo` as an update with the DN when a target path is given, and as a clear otherwise. The error paths should still surface a `DirectoryComException` whose HRESULT equals the Win32 "unwilling to perform" code converted by `FromWin32`, with the same message text and inner exception. A plain build of the whole solution is the first check that no old namespace reference survives.